Painting the list items in the explorer leaks graphics resources. Each repaint creates fonts for every recipient e-mail and for the bold title, and loads the lock icon from the embedded resources, and none of these are released. In a long session with frequent scrolling or refreshes, GDI handle use keeps climbing, so the list can start painting blank or the application can fail. Repainting should release everything it creates so that handle use stays flat, with no visible change to how items look.

Today the item paint routine builds a new Font from AutoPreviewFont for every recipient, choosing italic when ViewDate is DateTime.MinValue and regular otherwise. It draws the e-mail with GdiPlusEx.DrawString, measures it, and drops the font. It also never disposes boldFont after drawing the title. For secure publish lists it opens the "LansaRel.Explorer.Res.Lock.ico" manifest resource stream and wraps it in Bitmap.FromStream on every paint, and releases neither the stream nor the image. Because the whole block sits inside an empty catch, the only symptom of running out of handles is probably a blank or half-drawn list.

My fix scopes each object to the point where it is used. For each recipient I wrap the font in a using block and compute the measured size inside it, so the rectangle update that follows keeps working from the same value. I also dispose AutoPreviewFont's result, on the assumption that the property returns a new font on each call. I still need to check that getter: if it returns a cached or shared font, disposing it would break later painting. boldFont gets disposed right after the last DrawString that uses it, and I need to confirm nothing further down the method still touches it. The lock icon gets a using block for both the stream and the image. Caching the icon in a static field would avoid reloading it on every paint, but scoped disposal is the smaller change and keeps the routine self-contained. Stream needs System.IO, so I need to check the imports.

A test should repaint a populated list many times, including secure lists and recipients with and without a view date, and check that the process's GDI object count stays roughly constant. It should also confirm that text layout, italics and lock icon placement are unchanged.